Several method and variable names in the project are misspelled: the chaos-file search method on FastCleanPage, the width and height animation helpers in the animation utility, and the batch-file executor in the update helper. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In FastCleanPage, the private method that registers the page as ChaosFileCleanPage's `_fastCleanCallBack` before the search is named `searchChasoFile`. The progress-bar show/hide branch calls `viewAnimationUtil.widthAniamtion` and `heightAniamtion`, which run the 0→30 and 30→0 transitions. The update helper has `excuteBatFile` and a local `excuteCommand`. The code works; the names are just spelled wrong. I will rename them to `searchChaosFile`, `widthAnimation`, `heightAnimation`, `executeBatFile` and `executeCommand`. The bodies stay the same, including the animation durations and the batch script text.

The animation helpers and `executeBatFile` are public, so every caller has to change at the same time. Otherwise the build breaks. I need to grep the whole solution for the old spellings, including the call site of `searchChasoFile`, which is probably elsewhere in this page, and any callers of `excuteBatFile`. XAML or reflection-based references also need a look. No new test is needed. A clean build with no leftover old spellings is the check, and the progress-bar animation and update flow should behave as before.